In the NFC02A1 window, turning the mouse wheel down or pressing the Down arrow over the EEPROM table does nothing. The table should page in the next block, as the code comments describe. Without that, users cannot browse EEPROM past the first block that was displayed.

Form1_MouseWheel and ListView_KeyPress already contain the paging logic. The wheel handler ignores a positive Delta and refreshes on a negative or zero Delta, ending in displayResult(ListViewEEPROM). The key handler reacts only to Keys.Down. Neither method has a Handles clause, though, so nothing calls them unless some wiring elsewhere does, and that needs a check so I don't attach them twice. The simplest fix is to declare Handles ListViewEEPROM.MouseWheel and Handles ListViewEEPROM.KeyDown on the methods. The key handler takes KeyEventArgs, so it fits KeyDown, not KeyPress, despite its name. I'll keep the method names and leave the bodies alone.

For paging to start from the right block, the read routines probably have to set firstadress. A test should open the window from the connection form and do a read all. It should then raise OnMouseWheel with Delta -120 and check that the next 0x100 block fills. With Delta +120 and with Keys.Up, nothing should change, and Keys.Down should load the following block.